In the data tree editor, selecting a notice, beam, group, emission or associated earth station node passes that node's object to the shared editor typed only as the generic base type, gAbstractData. Any editor setup that depends on the specific kind of data is therefore probably skipped, even though each branch already knows which kind it has. I want each kind handed to the editor as its own type, so the editor prepares itself for a notice, beam, group, emission or earth station. The emission editor must still receive the current Power/PSD lock state.

When a node is selected, the handler compares the Tag's type against each concrete data class. Inside the matching branch, a With block already casts the Tag to that class and calls HideFieldsByType. The ctrlEditor.Initialize call then casts the same Tag back to gAbstractData. VB picks an overload from the static type of the argument at compile time, not from the runtime object. So even if the editor has overloads for gNoticeData, gBeamData and the others, the base-type overload is the one that gets bound. That holds for all five branches, including the emission branch that also passes toolEmissionLockPowerPSD.Checked.

The smallest fix is to cast to the concrete type the branch has already established: gNoticeData, gBeamData, gGroupData, gEmissionData and gAssociatedEarthStationData. I could instead make Initialize check the runtime type with TypeOf and branch inside the editor. That would duplicate the dispatch this handler already does, so passing the precise type is cleaner. VB has no way to pass the With block's own object as an argument, so the CType on node.Tag stays, just with the specific class. The titles, the HideFieldsByType calls and the hiding of ctrlFrequency, ctrlStrap and ctrlNGMA stay exactly as they are.

I still need to check what overloads ctrlEditor actually offers. If a type-specific overload is missing, the call widens silently to the base overload and nothing changes for that kind. The emission case needs an overload that takes gEmissionData together with the Boolean lock flag. A test should select each of the five node kinds and confirm that the editor initializes through the path for that kind, with the expected title. For emissions, it should also confirm the lock state reaches the editor both checked and unchecked.